The calving performance print dialog still refers to the old PhsFramework library for its section header, its format drop-down and its theme value. The reports project is moving off that framework, and other report dialogs such as transport certificate, mart analysis and purchase report are being moved at the same time. This dialog has to follow, so that it still builds and looks and behaves as before once PhsFramework is no longer referenced.

Today the designer code for frmCalvingPerformance builds dialogSectionHeader1 as a PhsFramework.Controls.DialogSectionHeader and ddFormat as a PhsFramework.Controls.DropDowns.IntDropDown. It also sets Theme to PhsFramework.Data.Enums.Theme.Client. The field declarations at the bottom use the same fully qualified PhsFramework types. Once the framework reference goes away, none of this compiles. The sibling report forms map these names the same way: the section header and IntDropDown go under DevTool.Controls, and the theme enum goes to RalveLia.Cattle.Reports.Theme. I follow that mapping so the dialogs stay consistent.

The designer writes fully qualified names, so I only have to change those spots. There is no using block here to fix. I must change the constructor calls and the field declarations together, or the types will not match. Keeping the Client member matters, because the dialog should look the same as before. That only holds if the new Theme enum has a member with that name, and I still need to check it does. I also need to confirm that the DevTool IntDropDown offers the same API the code-behind uses to fill ddFormat. Whether the code-behind of this form has its own PhsFramework usings that need updating still needs a look. There is no real logic to unit test. The check is that the project builds without the PhsFramework reference, and that the dialog opens with its header, the format choices and the Client theme as before.